The catch blocks in the Library.Worker result-fetching methods each build a result into a throwaway local variable and then return it. It is needless noise. Tidy these handlers so they read directly, with no change to what any method returns on failure.

Each of the four catch blocks catches Exception, builds a BoolResult, StringResult or IntResult from ex.ToString(), assigns it to a local named result, and returns that local on the next line. The local is never touched between the assignment and the return, so it adds nothing. The cleanup is to return the new result object directly. I'm leaving the comment in the first handler as it is, since it still holds: any failure yields a result with the full exception text, and its timeSpan is not set here.

Nothing about behaviour changes. The same constructor gets the same string, and timeSpan stays unset in the handler. The other catch blocks in the file can probably get the same tidy-up if they follow the pattern, but that still needs a look. A new test adds little. Existing tests that force a failure should still get a result whose message holds the exception text, and that is the property worth keeping covered.